In PSWReorganization, the scratch variable that holds each shifted flag before it is ORed into the output bytes is called "num". That name says nothing about what the variable holds, and the same vague name shows up elsewhere in the debug monitor code. I want the variable renamed so its role, holding the shifted PSW flag bits, is clear to anyone reading the packing logic. Behaviour must stay exactly as it is: the same four bytes and the same hex string.

PSWReorganization fills a four-byte array from the RX_PSW fields on DBMparentForm. IPL goes straight into byte 3. PM is shifted left by 4, U is shifted left by 1, and I is ORed in unshifted, all into byte 2. Byte 1 is set to zero. O, S and Z are shifted left by 3, 2 and 1, and C is ORed in unshifted, all into byte 0. The array is then read with BitConverter.ToUInt32 and formatted as "0x0" plus hex. One int local, num, holds each shifted value before it is cast to byte. The only problem is that name. It tells a reader nothing, and this file mixes it up with other numeric values.

I'll rename it to iFlagBits, using the type-prefix style that the matching cleanup in EmbedTextConv follows with usValue. I'm keeping the variable and its type as they are. I'm not folding the shifts into single expressions, even though that would remove the temporary altogether. Keeping the structure means the renamed code is easy to check against what was there before, and nothing about int-to-byte casting or operator order can change.

Every use of num in this method has to be renamed. A missed one would fail to compile, since num has no other declaration here. Because the variable is local, no caller is affected. A test should pin the output for the example in the comment: IPL=1, PM=1, I=1 and C=1 should give "0x01110001". A second case with every flag set would confirm the bit positions didn't move.